The test suites for the makeover game each build their own copy of the same scene scaffolding. MakeupDressTests, SpaHairTests and MapGirlTests each have their own private helpers to set up a stage, build the girl with all her layers, create pop-up prefabs, make buttons, simulate a tap and convert world points to screen pixels. These copies have already drifted apart. The painted layers differ, the hair material is registered in some places and not others, and painter components are bolted on ad hoc. I want one shared, consistent way to build these fixtures, so that tests stay short and agree on what the scene looks like.

The shared host class today only offers Begin, which resets engine state, makes a temp data path and builds the main camera inline, plus a few utilities such as Add, Child, Get and Png. Every fixture beyond that lives in the individual test classes. MakeupDressTests has its own Click, At and paint-layer list, and that list names seven layers. SpaHairTests has its own Stage<T> with an out Girl, and it adds RenderTexturePainter and PaintCompleteChecker to facialScrub and blackRim by hand, plus a TextureLoader to facialScrub. MapGirlTests calls a private Prefab<T> and fires ExecuteEvents directly. Several places register "Mat/girl_tex_Mat_Hair" themselves.

The cause is simply that there was no common place for these fixtures, so each suite grew its own. I'll move them into the host class. Stage<T> calls Begin and adds the stage component. It creates ToolBar and ToolBarPos at y=-3 and an empty UIMask. It builds a StarManager with a count Text, an icon at (-5,4,0) and an inactive star prefab. It adds a finish button scaled to zero that sends FinishStage, a tool particle system, and a girl. Girl walks the Girl type's public GameObject fields by reflection, skipping "stage", and makes one SpriteRenderer with a DynamicAsset for each. The painted set now also covers facialScrub and blackRim, so the Spa suite no longer has to bolt painters on. Each hair layer gets two colour children. Those under hairDefault_ layers carry a MeshRenderer with the Hair material, and the others carry a sprite with a DynamicAsset. The hair material resource is registered once here. Using reflection rather than a hand-written list means a new layer field on Girl is covered automatically.

I'll also split the camera creation out of Begin into MainCamera and have Begin return its result. Tests can then build a camera without the rest of the reset. The Px helper states the mapping that Click-and-drag tests rely on: (640,360) at the origin and 72 pixels per unit, which matches orthographic size 5 on a 1280x720 screen. Prefab<T> builds an inactive object and gives each Graphic-typed field a child carrying that component, then registers it under "Prefabs/". Button has two overloads, one for an existing object and one for a named child, each with an optional click action. Click sends a pointer-click through ExecuteEvents.

There are edge cases. The girl's colors array has to be filled as her Start would fill it, because the stage's Start may run before hers. Prefab objects must stay inactive, otherwise their Awake or Start would run before a test instantiates them. The finish button starts at zero scale, since tests assert that it grows to 0.25 once the stage is finished.

Then the callers move over. MakeupDressTests switches to Host.Click and Host.Px and drops its event and UI usings. SpaHairTests stops adding painters and the hair material, and passes click handlers to Button. MapGirlTests uses Host.Prefab, Host.Button and Host.Click. Its local Stage wrapper probably still adds the finger hint on top of Host.Stage, and that needs a look.

The existing scenarios are the tests here, and they should pass unchanged in what they assert. The brow painting progress stays within range, the star counts and finish-button scale still match, the facial scrub and mask flow still runs, and the photo pop-up still opens under the stage. Host.NoErrors should stay clean, which confirms the shared girl has every component the stages look up.